In the teletext editor, clicking on the page viewer should let me type straight onto the page, but keystrokes often still go to whatever control in the side panel last had the focus, or to nothing at all. The same happens right after opening a file. I want the viewer itself to take and keep the keyboard focus whenever I click it or load a file, so that the keys reach the text cursor. Also, in the address toolstrip the Back and Next buttons should sit right after the instance box, not pushed to the far right.

Today both the file-load path and Viewer_MouseDown clear the focus by setting ActiveControl to null. That does not reliably take the focus away from the side panel, so key presses meant for TextCursor can still end up in a text box or numeric control. A plain PictureBox cannot fix this, because it is not selectable and cannot hold the focus. So there is nothing sensible for ActiveControl to point at.

My plan is a small nested subclass of PictureBox that turns on ControlStyles.Selectable and TabStop in its constructor. I create PBViewer as that subclass, and the field can stay typed as PictureBox. After loading a file I set ActiveControl to PBViewer, and in the mouse-down handler I call PBViewer.Focus() before passing the click to TextCursor. I choose this over a form-wide KeyPreview filter because the focus then honestly belongs to the viewer, and the side-panel boxes keep their normal key handling when the user selects them.

There are things to check. Whatever feeds keys to the cursor probably hooks the form or the viewer, and I need to look at whether arrow keys now get eaten as focus navigation. If so, the viewer may need to treat them as input keys. Tab will now stop on the viewer, which is acceptable. The right-click menu path runs after the focus change, so it should still work. A test should confirm that after a click or a load the viewer has the focus and typed characters land on the page. Separately, I move the ToolStripSpring after ABBack and ABNext so those buttons sit next to the address fields.